Associations on assets and components have no test coverage, and adding an association from the asset associations page does not come back cleanly: after the add, the page fails to return the user to the refreshed list. I want the add, open-linked-record and delete-after-confirmation flow to work on both the asset and component association pages, with tests that show it. The asset tests should also stop breaking when other test areas log the shared admin out, change its profile, or leave an earlier record on the asset and component forms.

The asset tests log in as the stock "admin" account. Other parts of the suite also use that account, and they may log it out or change its language and profile, so these tests depend on the order the suite runs in. I'll have Admin() make sure a dedicated agent, i9admin, exists. It gets inserted only when missing, then reset every time to a known password, English, the enabled and available statuses and an e-mail address, and it is placed in group 1, the Administrators, if it isn't there already. Because the reset runs on every call, whatever an earlier run left in the columns it sets no longer matters.

NewAsset and NewComponent open the form with GetPage and then post their fields. The form probably keeps the last record in session, so a fresh GET can show an earlier record, and the save would then update that record instead of creating a new one. Posting ClearButton right after the GET starts each one from an empty form. The component test picks its asset from the available-assets grid, which sorts by Asset ascending and shows 20 a page. A tag like "CA…" can fall off the first page once other tests have created many assets, so I'll prefix it with "0CA" so it sorts first.

The real defect is in the asset associations code-behind. After a successful add, the cleanup at PROC_EXIT calls Response.Redirect("AssetAssociations.aspx"). With the default endResponse, that redirect throws ThreadAbortException. The On Error handler catches it and does Resume PROC_EXIT, which runs the redirect again. The request never finishes cleanly. Passing False as the second argument means no exception is thrown, and the Exit Sub that follows already ends the method. I prefer this to restructuring the error handling or filtering ThreadAbortException in PROC_ERR, because it changes one call and keeps the handler's shape. The component associations page probably uses the same pattern, and I still need to check it.

The new test runs the whole flow on both pages. It creates two assets and opens one. It goes to Associations, switches EAModule to Asset, searches, and picks the other asset's row in Datagrid2. At that point AssociatedID should read the current asset's tag. Adding with no type must give "Please select the Association type". A valid add must write an Association row whose AssociatedEAModuleID is the other asset's id.

To open the linked record, the test takes the __doPostBack targets inside DataGrid1 and uses the second-to-last one. That is probably the open link on the single row. The test should then land on Asset.aspx showing the other asset's tag. Deleting only counts after Yes, and afterwards there should be no association rows left for that asset. The component half repeats add and delete against ComponentAssociations.aspx, pointing at the same other asset.

Edge cases: the grid-link pick depends on DataGrid1's column layout, so if the columns change that index will break, and the failure should be easy to read. Unique tags keep reruns independent. The i9admin upsert has to be idempotent because every test calls Admin().